Several arithmetic expressions in the book-updating script carry explicit casts that do nothing: an operand is cast to float or double even though the other side of the division already forces floating-point math, or an integer result is cast to float just before being passed to a function that accepts it anyway. The cast noise makes the energy-scaled progress, the unfinished-plot penalty, the fan gain and the random word-count helper harder to read. I want these redundant casts gone, with every computed value exactly as it is now.

In `TheUpdatingBook` I find four places where a cast adds nothing. The low-energy progress divides `Role.Enegy` by `30f`, so the division is already floating-point and the `(float)` on `Enegy` is noise. The unfinished-plot ratio casts both `Keng` and `Chapter` to double, and the fan gain casts both to float; casting the left operand alone is enough to promote the right one. In `Thenum`, `a / 10` is integer division, and wrapping that int result in `(float)` before `Mathf.FloorToInt` changes nothing, because an int converts to float implicitly.

I keep one cast in each division on purpose. Dropping both `(double)`s from the `keng` ratio, or the `(float)` on `Keng` in the fan line, would turn it into integer division, which would lose the fraction and change scores and fans. In `Thenum`, the integer truncation happens before any cast, so results for negative or non-multiple-of-ten inputs stay as they are. Edge cases that already exist are untouched: a zero `Chapter` in the fan line still divides in float as before, and the `keng` branch keeps its same `Keng > 1` guard.

A check should confirm identical outputs. Run the progress increment across energy values below 30, the `keng` multiplier and fan gain for a few `Keng`/`Chapter` pairs, and `Thenum` over a range of inputs with a fixed random seed, comparing against the current values. Other scripts with similar cast clutter probably need the same careful look, keeping the one cast that actually selects floating-point division.